Compiling the game scripts produces a flood of warnings that the `new` modifier is not required. Nearly every script declares its Unity callbacks and helpers (Update, Start, OnMouseDown, OnGUI, ShowInfo and others) as `public virtual new`, though nothing in MonoBehaviour is being hidden. The noise buries real warnings in the build output. The declarations should compile cleanly. Every script must keep its runtime behaviour, and subclasses must still be able to override these methods.

In TowersInfo, Update, ShowInfo and Comment are all declared `public virtual new void`. The same form appears in ShowScore, Water, UnlockMe, ShadowOrGlow, HeroSelector, Waving, TowerUpgrade, Rotator, GuiTextSlider, Temp, HealthBarGui and WaveSpawner. These classes derive directly from MonoBehaviour. As far as I can tell, MonoBehaviour declares no accessible Update, Start, OnMouseDown, OnMouseEnter or OnGUI members, because Unity finds these message methods by name. So the `new` modifier hides nothing, and the C# compiler reports CS0109 once per method. That is where the warnings come from.

The fix is to drop `new` and keep `public virtual`. I could instead wrap the files in a pragma that suppresses CS0109, but that only hides the warning and leaves a misleading modifier. I could also strip `virtual`, but something in the project may subclass these scripts and override the methods, so removing it risks a compile break. Removing only `new` changes no signatures, so Unity still calls the same callbacks and the bodies run exactly as before. ShowInfo still scales power by level plus one, and Comment still shows the same hint text.

This is mechanical, but it has to be done across every script that uses the pattern, including files I'm not editing in this batch. A quick search for `virtual new` should find the rest. If any of these classes does subclass another script that really declares the same member, dropping `new` there would turn the hiding into a CS0114 warning, so I'll check each base type. For verification, the project should build with no CS0109 warnings, and in play the tower info panel should still toggle between ShowInfo and Comment on the same timer logic.